In the deck edit save routine, the local flag that records whether any deck differs from the user data is named `isAssert`. The name suggests a debug assertion, which misleads readers. It should be renamed so it says what it tracks, with no change in behaviour.

The routine allocates `m_isSave` with one entry per deck in `deckUserData`. It compares the user unit id in each deck's first three slots in `m_deckEditData` against the user data. Where they differ, it marks `m_isSave[i]` and sets the local flag. If the flag is set, it calls `RequestDataTransmission`; otherwise the screen ends without a request. The flag means "some deck changed", but it is called `isAssert`, which reads like an assertion or error state. Renaming it to `isChanged` matches the surrounding comments, which already talk about a deck counting as changed. Similar renames of unclear request-id locals are going into other menu components at the same time.

This is a local rename only. The declaration, the assignment inside the comparison loop, and the condition before `RequestDataTransmission` all have to change together, and nothing outside the method refers to the variable. The behaviour stays the same: changed decks are still flagged in `m_isSave`, and transmission is still requested only when at least one deck differs. A test could check that an unchanged deck list triggers no request, and that changing one slot marks only that deck for saving.